Two loading and plotting problems. When a data file ends with a blank line, a non-numeric row or a row with too few fields, the last good data row goes missing. A file that has only a header, or nothing at all, is not handled cleanly either; it should simply load with no rows. Separately, opening a new figure after earlier ones have been closed can lose track of figures that are still open, especially when the first slot is reused. Every valid row should load, and opening a figure should never lose other open figures.

The file reader scans rows starting at line 1, since line 0 is the header. It stops at the first row whose first field does not parse as a number, or whose field count is below the header's. In both stop paths it trims `lines` with `Utils.CopyArray` to a new array of length `(i - 2) + 1`, which is `i - 1` entries. At that point row `i` is the failing row, and rows 1 to `i - 1` are good. Keeping them and the header takes `i` entries. The current length therefore drops the last good row every time. The comment in the first stop path even describes the trim as dropping "the row that failed to parse and everything after it", and the arithmetic does not match that. I will change both stop paths to a length of `(i - 1) + 1` and update the comment so it says the header and rows 1 to `i - 1` are kept.

The empty case needs its own guard. `done` always starts false, so the loop runs at least once even when `lines` has no row after the header. The old arithmetic then probably cut the array to zero length and lost the header too. I will start `done` as `Information.UBound(lines, 1) < 1`. That covers a header-only file (upper bound 0) and an empty or unreadable one (upper bound below 0), and the scan never runs. What follows the loop probably takes the row count from the size of `lines`, so I need to check that it copes with a header-only array and yields zero points without indexing past the end.

The figure code has the same resize pattern in four places. Today, when `windowIndex == 0` it replaces `frmGlobal.myPlot` with a new one-element array. Otherwise it resizes the array to `windowIndex + 1`. `frmPlot` clears `activeFlag` on dispose so a closed slot can be reused. That makes both branches wrong once figures have been closed. Reusing slot 0 throws away the whole array, along with every other figure still open. Reusing any low slot shrinks the array and cuts off the figures above it. `SetWindowPositions` and anything else that walks `myPlot` then loses those windows.

One option is to leave the array alone whenever `windowIndex` is already in range. I prefer a single expression that grows but never shrinks: create the array only when `myPlot` is null, and otherwise resize to `Math.Max(windowIndex, UBound(myPlot)) + 1`. When the slot already fits, the copy keeps the same length and every reference, so it is harmless. It also keeps all four creation paths identical.

For edge cases, the first figure of a session hits the null branch, and index 0 now works the same as any other index. Growing past the end still extends by exactly what is needed. The four sites must stay in step, and I should check that nothing else assigns `myPlot` with the old `windowIndex == 0` assumption. `GetNextFigureNumber` should also agree that a reused slot is one whose `activeFlag` is false.

Tests should cover these cases. A file with N numeric rows followed by a blank line loads N rows, and so does one followed by a short row. A header-only file and an empty file load zero rows without error. A file with no bad rows is unchanged. For figures, open three, close the first, then open a new one. The new figure should take slot 0, `myPlot` should still hold the other two, and its length should stay at three.